The two timer fields that the attack state uses for the normal hit and for the skill cast have names ending in "Success". They read like result flags, not pending timers, and they sit next to `_attackEndTask` and `_skillEndTask`, which are named as tasks. This makes the cast-skill branches and the cleanup code harder to follow than they should be. I want these fields to have names that say what each timer does, matching the existing `...Task` fields, with no change in behaviour. The `SkillID` lookup should also read a little more directly.

The state holds four timers. `_attackEndTask` and `_skillEndTask` already say what they are. `_attackSuccess` and `_skillSuccess` do not. `_attackSuccess` is set with `Owner.AddTimer(frontSwing, 1, attack)`, so it is the one-shot timer that lands the hit at the front-swing point. `_skillSuccess` is set to a timer that calls `castSkill`. Neither records a success. When I read the CastSkillMessage handler, where some branches cancel the hit timer and others leave it running, the "Success" names make it look as if a result is being cleared, not a scheduled hit being dropped.

I'm renaming them to `_attackHitTask` and `_skillCastTask`. The `...Task` suffix matches the two end timers, and "Hit" and "Cast" name what each timer fires. A shorter name like `_hitTimer` was an option, but it would leave the class with two naming schemes for the same kind of field. Both fields are private, so the rename stays inside this class. I still need to update every read and write: the assignment in the attack setup, the cleanup block that disposes and nulls every timer, the BulletType 3 branch, and the SwingAni 1, 2 and 3 branches.

While I'm in the handler, I'm dropping the `skillId` local and passing `castSkillMessage.SkillID` straight into `GetData`. The local is only read in that call, so inlining it removes a line without changing what is looked up. I'm leaving the comment about the missing null check on `skillData` in place, since this is a naming pass and not a change to how unknown ids are handled.

The main risk is missing a reference or swapping the two names in a branch. The branches differ in subtle ways, and a swap would still compile. The BulletType 3 path disposes the hit timer and end timer, then schedules `castSkill` and `attackEnd` on the attack component's swing times. SwingAni 2 keeps the normal hit running alongside the cast. SwingAni 3 schedules the same cast and end, then cancels the hit and its end. SwingAni 1 cancels them, calls `SetCD`, and uses the skill component's own front and total swing. In each place, the field that receives `castSkill` must become `_skillCastTask`, and the one being disposed after `_attackEndTask` must become `_attackHitTask`. I'll check that each dispose-then-null pair still refers to the same field on both lines.

Nothing outside this class should need to change, because the fields are private. It's still worth a quick search for the old names in comments or in any debug or logging code.

Behaviour should stay exactly the same, so tests should pin down the existing timing, not anything new. A useful set would check four things. An attack schedules one hit callback at `FrontSwing`. The cleanup path leaves both the hit and cast timers disposed and null. SwingAni 2 fires both the hit and the cast within one swing. SwingAni 3 and SwingAni 1 fire only the cast, and SwingAni 1 uses the skill component's swing times. If those pass before and after the rename, any mixed-up names in the branches would show up.